The manual "save offline copy" action for an online tool tab has its own copy of the logic the automatic offline caching already runs: the same Readability page script, the same folder, the same index.html and meta.json files. Two copies of one job drift apart, and a fix to the automatic cache would silently miss the manual save. The manual save should produce exactly what the automatic cache produces, through a single path. It should still report failure clearly when nothing was saved, and still return the saved entry's details to the caller.

Right now SaveOfflineAsync repeats what TryScheduleOfflineCache does. It checks that the tab is an online tool with a ready CoreWebView2 and an http URL. It runs LoadReadabilityScript plus its own OfflineReadableScript constant and parses the answer with ParseScriptObject. Then it writes index.html through BuildOfflineHtml, builds a meta JObject and writes meta.json under OfflineCacheRoot/SafeFileName(tool.Id). The comments already say so: "Same page script as TryScheduleOfflineCache" and "Same folder and files as the automatic copy". That duplication is the problem. Any change to the script options, the HTML template or the meta fields has to be made twice, or the two copies stop matching.

I will have SaveOfflineAsync await TryScheduleOfflineCache(tab) and delete the OfflineReadableScript constant. The other way would be to pull the shared body out into a helper that both callers use. That is more work, though, and the automatic path already owns the behaviour. Calling it directly keeps one source of truth with the least movement. What I lose is the detailed failure message. The automatic path probably swallows or just logs its errors, so the manual caller no longer learns why a save failed.

To still tell success from failure, I will record meta.json's last write time in UTC before the call, or DateTime.MinValue if the file does not exist. After the call, a missing file or an unchanged timestamp means nothing was written. In that case I throw "页面没有返回可读正文，请刷新页面后重试". Otherwise I read meta.json back with JObject.Parse and return it, so the caller gets whatever fields the automatic path writes. The early checks on the tab's kind, its Tool and CoreWebView2 stay, with their existing messages.

There are edge cases. The http-scheme check moves out of this method. I need to confirm that TryScheduleOfflineCache rejects non-web URLs itself. If it does, the user now sees the generic "no readable content" message instead of the more specific one. The name "Schedule" worries me. If that method debounces, skips tabs cached recently, or starts the work without awaiting it, then the timestamp check will report a failure even when a save is on its way. I have to make sure that awaiting it really finishes the write. Timestamp granularity is another risk. Two saves landing inside the filesystem's write-time resolution could look unchanged. That is unlikely for a user-triggered action, but it is possible.

I also need to check what else depends on the removed pieces. LoadReadabilityScript and ParseScriptObject may now only be used by TryScheduleOfflineCache, which is fine since they stay. The Log.Write call for "offline saved" disappears from this method, so any logging should come from the automatic path. Callers of SaveOfflineAsync that read specific meta keys such as "bytes" or "at" should still get them, but only if the automatic path writes the same keys. That needs a look.

Tests should pin down the following. A manual save on a readable page refreshes meta.json and returns its parsed content. A page with no readable content throws the generic message and leaves the old copy in place. Saving twice in a row on a page that has already been cached still counts as success. A non-online tab, or a view without a CoreWebView2, fails with the existing messages before any page script runs.